Saving a Client entity form can crash with a null reference when an involvement is flagged but no involved entity was actually selected. The duplicate-client check should run only when an involved entity is known, and be skipped otherwise, so the form can still save.

Right now, when `involved` is true and the model is "Client", the code calls `ClientMgmtSession.Session.IsEnitySelfClient` with `involvementInfo["ID"].Value`. The comment assumes `involvementInfo` is always non-null at that point, but `involved` can apparently be true without `involvementInfo` having been filled. Probably the involvement is set by a path other than picking an entity. In that case the indexer on a null reference throws. The fix is to add a null check for `involvementInfo` to the same condition, and to update the comment so it says the check needs an involvement set from a selected entity.

I could reset `involved` wherever `involvementInfo` stays null. But I can't see every path that sets it, and the guard at the point of use is narrower and keeps the current behaviour for the normal case. I still need to check whether `involvementInvolvedClients` can be null when `involvementInfo` is set. A test should cover two cases: with `involved` true and `involvementInfo` null, a Client save skips the duplicate check without throwing. With a selected entity, the duplicate check still runs.